When the viewport panel is resized while frames are being presented, the swap chain's buffers can be resized while a present is in progress on the same context. This can make ResizeBuffers fail or corrupt a frame. Resizing the back buffer must not overlap with presenting, so that live resizes stay reliable during rendering.

On a geometry change, ViewportPresenter calls PublishMappingLocked so AspectFitViewport picks up the new panel size. It then calls _context.ClearState, disposes _backBufferView, calls ResizeBuffers with zero buffers and Format.Unknown, and recreates the view through CreateBackBufferViewLocked. The "Locked" naming suggests one lock is already held. That lock probably guards the mapping and geometry state, not the path that presents. A present that is running can therefore be using the context and back buffer view while this block clears state and releases the view. ResizeBuffers fails while any reference to the old buffers remains, and the immediate context is not meant to be used from two threads at once.

I'll wrap only the teardown, resize and view recreation in _presentGate.EnterScope(). The mapping publish stays outside the scope because it does not touch the device. I still need to check that the present path takes _presentGate. I also need to check that the lock order is always outer lock first, then _presentGate, so the two locks cannot deadlock. A test should resize repeatedly while presenting and assert no exception and a valid back buffer view afterwards.